The built-in chart style tables fill in default run formatting through members of TextFormat named _r, _t, _v and p_a. Nothing in these names says what they control, so anyone reading or adjusting a style entry cannot tell what "_r = 1200" or "_t = 120" means without tracing through TextFormat. I want these chart style definitions to set their kerning, character spacing, baseline offset and height-normalisation defaults through clearly named members, with every value unchanged, so the style data is readable and safe to maintain.

Today every style entry in this file, and in the sibling ChartStyle files, builds its _defRPr with new TextFormat(true) and an object initializer that mixes readable members such as FontSize, Bold and Capitalization with unclear ones. Almost every entry sets _r = 1200. The title-like entries also set _t, which here takes DEFAULT_GAP_WIDTH and in other files takes literals such as 100 or 120, plus _v = 0, and in some files p_a = false. Judging by the values and by the readable members alongside them, _r is most likely the kerning threshold, _t the character spacing, _v the baseline offset and p_a the normalise-height flag.

The fix is to read and write these values through TextFormat members named Kerning, Spacing, Baseline and NormalizeHeight, and to use those names in every style table. I don't want to add comments beside each initializer. There are dozens of them across several files, and comments would drift away from the code. A named member documents itself wherever it is used. The cryptic names may also appear in the serialization and rendering code. Those places still need a look, so that the old and new names all point at the same underlying state and nothing ends up split.

The main risk is a change in behaviour hiding inside the rename. TextFormat(true) probably tracks which members were explicitly set, so these defaults are written out or inherited only when present. The named setters must keep that tracking exactly as the old members did. If a setter also validated or clamped values, that validation must stay the same, or zero baselines and false flags could be handled differently. Every value must come across unchanged: 1200, DEFAULT_GAP_WIDTH, 100, 120, 0 and false. That includes DEFAULT_GAP_WIDTH being used for spacing, since this task only renames and must not fix values. One initializer in another file has an odd trailing comma on its own line, and that needs care while editing.

A test should build each style table before and after the rename and compare the resulting TextFormat values entry by entry. It should also compare the serialized default run properties for one styled chart, so that kerning, spacing, baseline and the normalise-height flag come out identical. The test should check that entries which never set Spacing or Baseline still leave them unset.